The globe city view has several local variables whose names misdescribe what they hold. `dotTransform` holds a GameObject, not a Transform. `scaledMeasurement` holds the plain distance to the camera. `initiallyInfo` means "there is info to show". These names mislead anyone reading or changing the label fade and info logic. They should be renamed to say what they contain, with behaviour left exactly as it is.

In `Awake`, the dot child comes back from `FindChildWithName` as a GameObject, yet it is stored in `dotTransform`. In the name fade, `Mathf.Sqrt(sqrDist)` is the distance to the camera, but it is called `scaledMeasurement`, which suggests some scaling that never happens. That value goes into `MathX.Normalize` between the min and max text fade distances. In the info method, `initiallyInfo` is simply `newInfo != null` and is returned as whether the city has info to show. The word "initially" suggests a before/after comparison that doesn't exist. I'll use `dotObject`, `distToCamera` and `hasInfo`. These match the types and the comments that already sit next to them.

This is a pure rename inside local scopes. Each variable is used only where it is declared, so nothing outside the methods changes. The fade formula, the `!isLondonAndAtStartOfGame` guard, and the `newInfo != originalInfo` text assignment all stay as they are. I'm making the same kind of tidy-up in sibling views, such as the clock canvas lookup and the icon position naming. No new test is needed because behaviour is unchanged. The existing fade expectation, where distance 15 between 10 and 20 gives alpha 0.5, and the info return value should still hold. A compile check covers the rest.